Syncing mail on Android crashes or stores wrong data for some messages. If an attachment has no file name, the code that works out its type throws. If a message has an empty From header, building the sender initial fails. When attachment sizes have to be measured, temporary copies are written to the device and never cleaned up, so storage slowly fills. Attachment contents are stored as the raw transfer-encoded text rather than the real bytes, so anything that is not base64-encoded comes out corrupted. Sync should handle these messages, leave no stray files, and store attachment data correctly whatever its encoding.

Today the type of an attachment is taken from everything after the first dot in its name. Both places that do this call Contains on the name with no null check. In the first one the name is item.FileName. In the second it is ContentDisposition.FileName, falling back to ContentType.Name, and an existing comment already warns that this can be null. A part with no name therefore throws a NullReferenceException inside the sync loop. The fix is to test for null before Contains. The type already defaults to "unknow", and that default is the right result when there is no name, so I update the comments to say so.

FromFirst is built from the second character of From.ToString(), using Substring(1, 1). When the From list is empty, that string is probably empty, and Substring throws. I check From.Count > 0 and use "unknown" otherwise. I don't change the Substring logic for non-empty lists, because what it extracts for a normal sender is outside this task.

When an attachment declares no size, the code writes it under a millisecond-timestamped name in the Documents folder, measures it with GetDatabaseSize, and the existing comment admits the file is left on disk. In the later path, SaveBase64FileToLocalStorage also writes a file only to read its length. Both leak a file each time they run, so I delete each one right after measuring it. I guard the second delete with a null-or-empty check because I'm not sure that helper always returns a path. The first path is built locally, so it can be deleted directly. I considered computing the size from the decoded stream and skipping disk entirely. That would mean reworking the size logic around GetDatabaseSize, so I keep the change small for now.

The encoding bug is the subtle one. The code uses new StreamReader(part.Content.Stream).ReadToEnd(), and its comment admits this reads the undecoded stream. For base64 parts that happens to give base64 text. For quoted-printable, 7bit or binary parts it gives text that is not base64 at all, or worse, bytes mangled through a text decoder. I decode with DecodeTo into a MemoryStream and then apply Convert.ToBase64String, so fileData is always real base64 of the real bytes. A sibling file has the same pattern when filling emailBody, so it gets the same treatment to keep the stored format consistent. Anything that reads this stored data later may need a look to confirm it expects base64.

Tests should cover these cases:
- an attachment with no Content-Disposition filename and no Content-Type name, which should give type "unknow" without throwing
- a message with an empty From list, which should give FromFirst "unknown"
- quoted-printable and binary attachments, whose stored data should base64-decode back to the original bytes
- the temporary files, which should no longer exist after the size is measured